Exporting a list of headings as a structure map sometimes produces a file that will not load. If a heading or the document title contains a double quote, a backslash or a line break, the JSON is broken. If two headings have the same text, the separators between entries come out wrong. Separately, opening a saved file in its external program fails when the file name contains spaces, because the program receives the name split into pieces. Exports should always be valid JSON, whatever the titles are, and files should open whatever they are named.

CreateStructureMapperMap builds its JSON by string concatenation. DocTitle goes into both the top-level docTitle field and node 0's title. Each entry of nodes becomes a child title. None of these values is escaped, so a quote ends the string early, a backslash starts an escape that was never intended, and a raw newline or tab is not allowed inside a JSON string at all. The comment above the method even says the titles go in as they are.

The separator logic has its own bug. In each of the three loops the code decides whether to add a comma with nodes.IndexOf(node) < nodes.Count - 1. IndexOf returns the first match. If a title appears twice and the second copy is last, that last entry gets a trailing comma. The existing comment describes this. I'll drop IndexOf and use the running id instead. The id becomes 1 for the first child in the cIds loop, so currentNodeId < nodes.Count is true for every entry except the last. The later two loops also read currentNodeId. I still need to check that the counter is reset and stepped there so it runs 1..N at the point of the check, which it probably does since the ids written out must match cIds. If it does, the same condition is right in all three places.

For escaping I'll add a small private helper. It prefixes backslash and double quote with a backslash and writes any character below 0x20 as a \u escape with four hex digits. Everything else passes through, because JSON allows other characters unescaped. Null becomes an empty string, so a missing DocTitle yields "", the same as the concatenation already gives for null. I'm choosing this over a JSON serializer because the method's output format is fixed and hand-built. Rewriting it to go through a serializer would risk changing field order and spacing that the consuming app may depend on, and the smallest fix is to escape at the three insertion points. The helper uses StringBuilder, so I need to confirm System.Text is imported in this file. The doc comment on the method should be updated to say the titles are now escaped.

The file-opening code sets FileName = ExecutablePath in the initializer, overriding the FilePath passed to the constructor, and passes Path.GetFileName(FilePath) as Arguments. An unquoted name with spaces reaches the executable as several arguments. Wrapping the name in double quotes fixes that. Windows file names cannot contain a double quote, so wrapping needs no inner escaping. WorkingDirectory stays the file's folder, so the bare quoted name still resolves.

Edge cases to keep in mind: an empty nodes list means no loop runs, so no comma is ever written and the arrays stay empty, as before. A single node gets no comma because 1 < 1 is false. A title with only control characters becomes a run of \u escapes, which is valid. Distinct titles made entirely of ordinary text produce exactly the same output as today, so existing exports of distinct plain headings do not change.

Tests should feed the method titles containing a quote, a backslash, a newline and a tab, plus duplicate titles including a duplicate in last position. They should assert that the result parses as JSON, has N+1 nodes, and that parsed titles equal the inputs exactly. They should also cover an empty list, a single node and a null DocTitle. For launching, a check that Arguments is the quoted file name for a path containing spaces is enough.